In the SPPoSh tests, the blob cache flush test spells out System.Uri in full, while the rest of the file relies on using directives. Put a using for System at the top so Uri can be written short. This keeps the file consistent and easier to read.

The test ClearPublishingCacheFlushesTheBlobCache looks up the web application with SPWebApplication.Lookup(new System.Uri(...)). The file's using directives cover System.IO, System.Linq and System.Management.Automation, but not System itself. That is why the type name is written in full here. It is not wrong, only inconsistent with the other directives that sit inside the namespace. I'll add a using System directive next to the others, inside the namespace block to match them, and shorten the call to new Uri(...).

Behaviour stays the same. The test still reads BlobCacheFlushCount, runs Clear-PublishingCache against the same address, and expects the count to go up by exactly one. The one risk is a name clash. Some other imported namespace could define a type whose name matches one in System, and the new directive would then make that reference ambiguous. A build of the test project would catch that.